The device connection test class implements the logout listener interface and carries two logout callbacks, but no test in it exercises logout. It also imports System.Threading without needing it. This dead scaffolding makes the fixture look as if it covers logout when it does not. Tidy the fixture so it only declares the listener roles its login and config tests actually use.

DeviceConnectionTests acts as its own listener. It implements IMxLoginTaskListener, IMxConfigTaskListner and IMxLogoutTaskListener, and every callback funnels into the single mResult TaskCompletionSource. The logout callbacks, onLogoutSuccess and onLogoutFail, mirror the config ones: success with the device model, or failure with the error code. As far as I can tell, no test in the class ever hands the fixture to an MxLogoutTask, so those two methods never fire. The using for System.Threading also looks unused, since the fixture waits through System.Threading.Tasks. I still need to confirm that no test body touches Thread, CancellationToken or something similar before I drop it.

The simplest fix is to remove IMxLogoutTaskListener from the class declaration along with its two explicit implementations. I could leave them in place in case logout tests come later. But an unexercised listener suggests coverage that isn't there, and adding it back when a real logout test needs it is trivial. Because the implementations are explicit, nothing calls them through the class type. Only something casting the fixture to IMxLogoutTaskListener could break, and a project search should show that nothing does. The login and config callbacks and mResult stay exactly as they are. No new test is needed: the existing suite should compile and pass unchanged, and that confirms the cleanup.